The ActionTab member names no longer match the tabs users see. The code says ADV_SERIAL where the tab is Driver, SFTP where it is Server, and SEND_CMD where it is Command. Other names are misspelled or misleading, such as TUNER_FWPACK and APP_BL_RCOMMEND. The enum should be renamed to match the visible tabs, so that code mapping pages to tabs can be read and maintained without guessing.

In this file, EnableActionTab already lists TFTP, ADV_SERIAL, SFTP and SEND_CMD as cases that fall through to default and do nothing. EnableCurrentActionTab compares the selected page against m_tabPages entries indexed by ActionTab values, including ADV_SERIAL, and its summary comment calls that tab ADV_SERIAL. Elsewhere, the code that builds the unit tab sets already refers to DRIVER, COMMAND and SERVER. The layout comment even says "DRIVER (ADV_SERIAL)", so the old names are stale aliases for the same pages. I'm renaming the members and not adding alias constants, because aliases would keep two names alive for one tab.

Renaming changes neither the numeric values nor the positions that m_tabPages is indexed by. The behaviour stays the same: DRIVER still has no controls in EnableActionTab, and positions 1, 7, 8 and 9 remain unhandled. Every use of the renamed members in other files has to be updated in the same change, or the build breaks, so I still need to search the whole project for them. A test should confirm that each tab page still maps to the same ActionTab index, and that enabling or disabling the Driver tab remains a no-op.